Several UI test classes each define their own reflection helpers for reading a form's private controls and calling its private event handlers. The copies differ slightly in name and signature, and some tests inline the reflection. Consolidate them into one shared pair that every test uses, so the tests stay consistent and easier to maintain.

In this file, the LanguageForm tests have a private static Field<T> that uses GetField with NonPublic and Instance binding flags. Choose also invokes btnOK_Click through typeof(LanguageForm).GetMethod with the same flags. Other test classes repeat this pattern: CnvAutoTests keeps Call and Field, SettingTests names its field reader Get, and one class even declares a local function inside a using block. The fixes are the same everywhere, so the natural home is TestDir. Every test class already references TestDir, and it can expose public static Field<T>(object, string) and Call(object, string, params object[]). I accept object rather than Form so that SettingTests, which passes a form typed as object, still compiles.

Each test file then drops its System.Reflection using and adds using static EapConverter.Tests.TestDir. The call sites keep almost the same shape. Choose becomes Call(frm, "btnOK_Click", null, EventArgs.Empty), and SettingTests has to rename Get to Field. Behaviour should not change, so the existing tests passing unchanged is the check that matters.